When I open the editor on an existing connection, the property grid shows fresh default metadata from the matching controller instead of the connection's own values. Renaming a channel also leaves OK disabled. The grid should show the connection being edited, and a rename should count as an edit.

When a connection is passed in, the constructor loop finds the controller whose ControllerFactory type matches and assigns it through SelectedController. That setter replaces the item set just before with fresh metadata from the matched factory, as its comment admits, so the user's values are lost from the grid. Writing _selectedController directly keeps the matched controller selected without running that replacement. I keep the break and the existing CanSave behaviour: CanSave stays false until the user edits. Skipping the setter probably also skips any change notification it raises. I still need to check that the controller selector picks up the initial value some other way, for example by being read after construction.

Separately, CanSave only becomes true when the grid's selected property changes. A channel rename through its text binding never triggers that. I will add a ChannelName_SourceUpdated handler that sets CanSave. For it to fire, the channel name binding needs NotifyOnSourceUpdated and the handler hooked up in the markup. Tests should check two things. First, an existing connection's values show in the grid with OK disabled. Second, renaming a channel enables OK.